When the final chapter is completed and the credits finish rolling, the house reloads with its main menu, but the finished game is not really gone. Its keys are only forgotten in memory, so the save on disk still holds the completed story. The menu can then offer to continue a game that has already ended. The chapters that were played should also survive into the settings, so a later playthrough can know about them. After the roll, the menu should offer only a new game, and the played chapters should be kept.

Today the Delete All Preference Keys node only clears EasySaveHelper's loadedDict and saveDict. The save table in the Easy Save file is never touched. So when the credits end and the house loads again through the loading scene, the old save is read back in: ChapterFinalCom and the rest are still there, and a Continue button is probably offered. The ending test never showed this, because it reached the credits through New Game and the tutorial prompt. It did not start from the kind of save that a finished playthrough leaves behind, and after the reload it only checked that Endgame was false and the menu was active and fully opaque.

My fix makes the node also write an empty dictionary to the SaveData tag of the helper's save file. That deletes the game's keys while leaving the settings alone. The played chapters should be kept as Prior lists in the settings. Those settings only reach disk if someone saves them, so in Credits, on the branch that leads to Relay_In_86, I have the EasySaveHelper on ESLoc call SaveSettings, the same way MenuQuit's SaveSettings 29 does. Wiping the whole file instead would lose the settings and the played chapters, so I'd rather clear just the save table. I still need to confirm that the PriorChaps value is already filled from ChapList before this point, and that the order (delete, then save settings, then reload) holds.

The test should start from a realistic finished save. That means GameStarted, IntroDone and ChapList of "WritersBlock,Vacation" alongside the completion keys, entered through Button-Continue. It should first check that the credits roll with Endgame set and no current chapter. After the roll and reload it should check that Endgame is false and the main menu's alpha is 1. It should also check that no Button-Continue exists and that loadedSave lacks ChapterFinalCom. Finally, loadedSettings["PriorChaps"] should equal "WritersBlock,Vacation".